The sea client is full of bare numbers whose meaning the reader has to guess: ship flag bits, strike kinds, the sailcloth part index, the default livery string, the expected tables version and the ram damping factor. Elsewhere the opposite has happened. Named constants from unrelated subsystems are used only because their values happen to match, such as a goods gap used as a hit divisor or a fort radius used as a GUI width. The wanted outcome is code where every number says what it means and nothing borrows an unrelated name. Behaviour must stay exactly the same.

Right now the client mixes two bad habits. In DressShip the own-ship and off-deck tests read `flags & 8` and `flags & 2`. StrikeAt returns 0, 2 and 3, and Impact switches on `case 1`, `case 2` and `case 3`. PaintShip and the name parser fall back to the literal "0000000". The tables check compares `tb.v` against a bare 2 in two places and prints a bare 2 in a third. The ram response subtracts `inward * 0.8f`. The opposite habit shows up in HitPower, which divides by GoodsGaps. Scatter starts its outward distance at DelayMax. Every splinter puff passes ArriveRadius, and the water foam grows by DockMaxSpeed. In other partial files, GUI widths use FortStrikeRadius, and the hint and sail label rects add GoodsGaps. Those names belong to trading, delays, arrival, docking and forts, and none of them has anything to do with hit effects or layout. They are there only because the number matched. Once someone tunes dock speed, the splash size changes with it.

So the work goes in both directions. Where a number carries protocol or domain meaning, I give it a name. I use FlagAlly and FlagSinking for the flag bits, and StrikeWater, StrikeShip, StrikeLand and StrikeFort for the strike kinds. I also add Paint.None for the empty livery, Paint.Sail for the sailcloth part, TablesVersion for the expected table set and Collide.RamDamping for the 0.8. Where a borrowed name stands in for a purely local tuning value, I write the literal back. The effect code gets 40f, 0.4f, 34f and 14f, and the auction layout gets 90. I judged that giving each of those local literals its own constant would clutter the file for no gain, because each is used only in effect or layout code. The Scatter comment currently says "starts at DelayMax", and it has to say 0.4 again.

While I'm in here I also fix two names that read badly. The out parameter of Afloat, `upright`, carries the rocking orientation and becomes `rock`. PortBrief2 carries a port's shortage and surplus, so I rename it PortOverview, both where it is declared and where the overview dictionary is typed. A few siblings follow the same pattern: staleLimit, dockRadius, the wind factors, the music rate and volume, the camera pitch clamp, and the op codes passed to Store, Tavern, Auction, Governor and Production. They go through the other partial files in the same pass.

The hard constraint is that nothing may move numerically. The strike kinds need to be compile-time `const int` so they can serve as switch labels, and their values must stay 0, 1, 2 and 3, because Impact is also called with the kind from StrikeAt. The ship-hit path passes StrikeShip explicitly, and the comment there still says kind 1. The flag constants must equal 8 and 2, and Paint.None must be exactly seven zeros, since the NameInfo default, myPaint and the parser all have to agree. Each of the literals I restore must equal the value the borrowed constant held. I need to double-check that against the constants' definitions before I write them back, especially GoodsGaps, DelayMax, ArriveRadius, DockMaxSpeed and FortStrikeRadius.

Other code may still reference PortBrief2 or the old literals for flags and strike kinds, for example the server snapshot decoder or the port overview drawing. Those probably need a search so that the rename compiles and the meanings stay consistent everywhere.

A test should pin the behaviour rather than the names. StrikeAt should return 0 on open water, 2 on bare land and 3 near a fort. HitPower(40) should be 1, and HitPower(20) should be 0.5. A ship at speed 10 moving straight at a hull should drop to 2. A name record with fewer than four fields should get the seven-zero livery, and a tables message with v equal to 2 should log no version warning.